When an expense with no real photo is saved, the placeholder "empty" image is stored as if it were a photo. Saving such a record should store no image data at all, so that only genuine photos are kept as photos.

When the view is mapped to the entity, ZdjecieBinarnie is set to null only when widok.Zdjecie is null or equals Properties.Resources.empty_img_150x150. That equality is a reference comparison on Image objects. A resource property like this probably builds a fresh Image on each access, so the comparison is practically never true, and the placeholder gets converted and stored as bytes. I want a comparison by content. The simplest way with what the code already has is to run both images through Konwersje.ImageToByteArray and compare the results with SequenceEqual, which needs System.Linq to be in scope.

The catch is that this depends on ImageToByteArray encoding the same way every time, so the placeholder must serialize to the same bytes whether it came from the view or straight from the resource. A test should check that the placeholder produces a null ZdjecieBinarnie, a real image keeps its bytes, and a null image still gives null.